The main window has no way to run, stop or single-step a program from a window-level command. Users want Run, Stop and Step commands (toolbar, menu or shortcut) that act on the program they are working with. That should be the program selected in the project tree when the tree has keyboard focus, and otherwise the program in the active editor. Each command should be available only when that program can actually run, stop or step. Without this, driving a program means finding it again in the tree every time.

The main window's code-behind already looks up tool windows with FindToolWindow and reads the active document, but no command handler for running programs sits in it. Program exposes CanRun, Run(ProcessAffinity), CanStop, Stop, CanStepRun and StepRun. So the work is mostly deciding which program a command targets and wiring Execute and CanExecute handlers onto those members.

The decision I care about is which program counts as "selected". Two sources exist: the project tree's selected item and the active editor's Program. If the editor always won, a user who clicks a program in the tree and presses Run would start the wrong one. If the tree always won, Run would ignore the editor the user is typing in. So I use the tree's selection while the tree has keyboard focus (IsKeyboardFocusWithin). Otherwise the active ProgramEditorControl decides. With no editor open, I fall back to the tree. Edge cases: the tree's selected item may not be a Program (a folder, say), in which case the `as` cast yields null. The tree window itself may be missing. The active document may not be a program editor. Every path must cope with null.

Each CanExecute returns exactly the Program predicate, so the buttons gray out correctly. Each Execute re-checks the predicate before acting, because state can change between the two calls. For stepping I pass -1, which I expect means the program's current or default step. That is worth confirming against StepRun. The XAML bindings for the three commands still need adding. A test should pin down the selection rule for focus on the tree, focus on an editor, and no editor open.